The Sales by Day report no longer builds against the renamed register lookup, whose filter argument is now `includeInactive` instead of `onlyActive`. Filtering sales by place must keep building its place windows from active registers only, as it does today. The weekday chart's highlighted-bar logic should also read clearly next to the headline's best weekday, without changing which bar is highlighted.

When a place is chosen, the load path builds `SaleLocations` from the organisation's shifts and from `_registers.GetAllAsync(orgId, onlyActive: true)`, then filters the sales through those windows. The register lookup now names its parameter `includeInactive`, so the named argument no longer binds. The meaning is inverted as well as renamed. To keep the current behaviour of active registers only, I pass `includeInactive: false`. Passing `true` by reflex would quietly widen the place windows to retired registers and move sales between places. The comment above the call about reloading shifts and active registers on every load stays accurate.

In the chart code, the local `best` is the first weekday whose charted value equals `top`, or null when `top` is zero or less. The comment just below the loop says the headline uses the result's own best weekday, and the result record now calls that `BestWeekday`. A bare `best` beside it is easy to misread, so I rename the local to `bestBar` and leave its logic untouched. A test should pin three things. The place filter receives only active registers. When two weekdays tie at the top, only the first in the week's order is highlighted. When every value is zero, no bar is highlighted. Other uses of the renamed record members in this file probably need a look too.